Rate limiter policy names are written as string literals in several places: where the policies are registered in the service collection extension, in the switch inside RateLimitTrackingMiddleware, and in every controller's EnableRateLimiting attribute. The configuration section name "RateLimiter" is also a bare string, and so are claim type names. A typo in any of them breaks rate limiting or tracking without a compile error. Each of these names should be defined once and referenced everywhere, so that registrations, attributes and lookups cannot drift apart.

Today AddRateLimiter binds RequestRateLimiterOptions from configuration.GetSection("RateLimiter"). It then registers four fixed-window policies under the literal names "RateLimiterAccessTokenPolicy", "RateLimiterSecretDetailsPolicy", "RateLimiterNormalPolicy" and "RateLimiterHighloadPolicy". The access-token policy partitions by client IP. The other three partition by access token and fall back to IP. The same four strings appear again in RateLimitTrackingMiddleware's switch and in the EnableRateLimiting attributes on the controllers. Nothing links these copies, so a rename in one place quietly stops a policy from matching.

I plan to add a RateLimiterConstants class in ZalviZa.Constants with a const string for each policy name. The consts are needed because attribute arguments and switch case labels both require compile-time constants; a static readonly field would fail in those places. For the section name, I will put a SectionName const on RequestRateLimiterOptions itself, which is the usual options pattern and keeps the key next to the type it binds. Each const must keep the same value as the literal it replaces, so behavior does not change. I also want a ClaimTypes holder in the same namespace for "AccessToken" and "Ip", used by GetAccessToken and the authentication middleware. That class name clashes with System.Security.Claims.ClaimTypes, so the middleware should qualify it as Constants.ClaimTypes, since it still uses ClaimTypes.Sid from the framework.

Other files need the same treatment: the tracking middleware, the four controllers and HttpContextExtensions. Each one needs the new using. A useful test is a request to each controller that asserts the expected policy applies: it gets rate-limited after the configured limit, and tracking resolves the matching options instead of falling to the default case.